Several places build the configuration path from the "Sistema"/"PathBin" parameter, or convert values to strings, through redundant casts such as `((object)x).ToString()`. This clutters the data-access code and makes it harder to read. The code should read plainly and behave exactly as it does today.

When the "Sistema"/"PathBin" parameter exists, this method replaces `lCaminhoDllConfig` with its value. It does this by casting `Valor` to object and then calling `ToString()`. That cast adds nothing. `ToString` is virtual, so the call dispatches to the same override whether or not the value is boxed to object first. If `Valor` can be null, the null reference error happens in both forms. So I call `Valor.ToString()` directly. The path is still used as the whole config file path rather than as a folder, and the default next to the executable stays as it is.

The same `(object)` pattern appears in the sibling config-loading code, so I clean that up too. The other spots are an `(IConfigurationSource)` cast, `(string)` around a `ToString()` result, and `Convert.ToInt64` around a string `Length` that is compared to small integer limits. None of these changes behaviour. A test should check that the PathBin value, when set, still picks the config file, and that the default path is used when it is absent.